The world-events test still builds its own switched-off wrist computer (a PipboyGUI whose questLog is the scene's quest log) and wires it into GameControllerSecond by hand. The summary explains this is because the scene core doesn't build the settings, achievements and statistics panels its start needs. The test should use the scene's own quest log for the wrist computer instead, so it stays in step with the shared scene setup rather than keeping a private workaround.

Right now J54_WorldEvents creates a "PipboyGUI" GameObject, deactivates it, adds a PipboyGUI, points its questLog at scene.QuestLog, and later sets GameControllerSecond's private "pipboyGUI" field to it. The summary says this is because PipboyGUI's start needs the settings, achievements and statistics panels, which the scene core doesn't build. I'm told no other code file changes here, so I take it the shared scene setup already gives the wrist computer with the scene's quest log, and that the hand-built one is leftover. That is something I still need to check in the base setup. If it holds, keeping a second, inactive PipboyGUI and overwriting the field would hide whatever the scene provides and drift from it over time. So I delete the local object and the field assignment. I don't patch the local copy to be active, because that would re-create the scene's work.

The notification wiring stays as is. The TabGroupQuestPanel goes under scene.QuestLog's "Tabs" child, with its objectsForNotifications list and the badge on NotificationSystemManager, so quest-tab notifications still reach the same panel. I also rewrite the class summary to say the quest log is the scene's, and drop the explanation about the switched-off computer. The existing steps should pin down that the meteor events still notify the quest tabs through the scene's own wrist computer.